The permissions code repeats the literal map name "DefaultPermissionsMap" in several places, and it also names locals vaguely (value, value2). If the default map name or the config ids drift between call sites, lookups quietly fail and HasPermission returns false. Each name should be defined in one shared place, and the lookup code should use descriptive names, with no change in behaviour.

Today HasPermission defaults mapName to the string "DefaultPermissionsMap". It compares against that same literal before it retries a missing permission in the default map, and it passes the literal again on the retry. The config service and the mock service type the same string separately. A typo in any one of these copies would break the one-step fallback or leave the default map unregistered. The shared PermissionsFlags class in SharedLogicUtils.Utils already gathers the permission keys, map names and the permissions config id, so I point all of these uses at PermissionsFlags.DefaultPermissionsMapName. Because it is a const, it can still be the default value of an optional parameter, which a static readonly field could not be.

While I'm here I rename value to permissions and value2 to hasPermission so the method reads clearly. The logic stays exactly as it is. A missing map name still returns false and does not fall back. A missing permission falls back to the default map once. A miss in the default map logs the error and returns false. Tests should pin down those three paths, and they should check that the mock service registers its map under the default name.